The user service code, spread over several partial class files, is inconsistent and in places misleading to read. One injected dependency is stored in a field without the underscore prefix that every other field uses. A private property exists only to alias the logger. A loop variable called "excluded" actually walks every member of a group, and other names like `user2` or `_` say nothing. Clean this up so names and style are consistent and honest, with no change to behaviour.

In the main user service file, `categoryAutomaticAssignmentService` is the only readonly field without a leading underscore, and the constructor has to assign it through `this.` to avoid clashing with the parameter. There is also a private `logger` property that just returns `_logger`, and two call sites log through it with `logger.Error`. I want the field renamed to `_categoryAutomaticAssignmentService` and the alias property gone. The two call sites then call `_logger.LogError` directly, which is the standard ILogger method. I can't be sure `Error` is exactly the same helper, so I'll check what it resolves to. The message that interpolates nothing becomes a plain string. An empty CRUD region goes too.

In the group loop that hands out allowed operations, the variable `excludedUser` takes every user in `existingUsersByGroup` for the group key, so `groupMember` describes it better. The loop body and its id checks keep their current logic; only the name changes. The same goes elsewhere: `user2` becomes `unlockedUser`, the lambda's `_` becomes `member`, and a split NotFoundException message becomes one interpolated string with the same text. Where a result goes into a local only to be returned on the next line, I return the awaited `SaveAsync` call directly.

`DeactivateUserAsync` is declared as returning `ServerUser?`, so `return null!` wrongly silences the nullable checker. A plain `null` is correct, and I'm renaming `deletedUser` to `deactivatedUser` to match `Deactivate()`. Since the field rename touches every user, I'll search the other partial files for leftover `logger.` or `categoryAutomaticAssignmentService` references. Existing tests should pass unchanged. Any test that checks the two error logs should still see them at error level with the same text.